The chase and combat tests are too forgiving. The HUD icon test only checks one distance, so a bar that never updates would still pass. The road test accepts any number of forest pieces and several far obstacles. The combat tests poll until a win flag appears. The tests should pin down exact behaviour so regressions in the game logic get caught.

Right now TheHudIconFollowsDistanciaOverDistanciaFin runs five frames, reads the width of the drawn GUI_icono once and compares it to 35 * distancia / distanciaFin. A width frozen at its first value would satisfy that. I want to loop over the current distancia and a second value, 2000, set correr.distancia, run one more frame with Linea(""), and check the drawn width again each time. That proves the icon follows the value frame by frame. The road generation test only asks that some obstacle lies at or beyond x + pantalla. I'll require exactly one there with Assert.Single, and keep bosqueActual to between 1 and 3 pieces, so a generator that spawns too much fails.

In Combate2Tests, Hasta(() => combate.gana, "Right2") keeps feeding input until the flag turns true, which could hide a win that happens late. I'll send one Linea and then assert gana, and pierde for the rematch, right away. These tighter checks may expose real bugs in the game code that need fixing alongside.